On the banquet reservation form, the start and end time pickers do not react at all. Entering a time box never checks that a reservation date is present. Leaving the end time box never works out the end time from the reserved date. Both should work again, so bookings get correct times.

The bodies of `Combo1_Enter`, `Combo2_Enter` and `Combo2_SelectedIndexChanged` in `frmBanquetRes` look complete. The Enter subs enforce the date-first rule with `IsDate(txtDateReserved.Text)`. The end-time sub builds `tEnd` from `CDate(txtDateReserved.Text)` plus `Combo2.Text`, then goes on when `Combo1.Text` is not empty. None of them carries a `Handles` clause, so nothing subscribes them and they never run. The fix is to wire each one to its control's event. The Enter subs attach to `Combo1.Enter` and `Combo2.Enter`.

For the end time, the method name suggests `SelectedIndexChanged`. I'll attach it to `Combo2.Leave` instead, matching how `Combo1_SelectedIndexChanged` is wired to `Combo1.Leave`. On Leave, a typed time is also handled, and the calculation runs once, when the user is done with the box. I keep the method names to avoid churn.

One edge remains: `CDate` throws if the date box isn't a valid date. The Enter guards are meant to head that off, and I still need to check what their Else branch does.

Tests should cover two things. Entering either combo with no date should trigger the date-first behaviour. Leaving `Combo2` with a valid date and a start time should run the end-time calculation.